InitializeMenu builds its menu-button captions in a loosely named local, `str`, that is declared null and then assigned on a separate line. This makes a simple setup routine harder to read. The captions should be declared clearly in one place, and the menu should look and behave exactly as before.

InitializeMenu declares `string[] str = null` and then assigns the eight captions ("Communication" through "Analysis") on a later line. It uses `str.Length` to size `m_menuButton` and `str[i]` to set each button's Text. The null start value does nothing, and the name `str` says nothing about what the array holds. I will declare the array once, with its initializer, under the name `strCaptions`, and update the two places that read it. The button count, order, captions, indexes and event wiring to MenuButton_Click stay the same. I am renaming rather than moving the captions to a field or resource because the array is only used here. I am using the existing `str`/`n`/`m_` prefix style.

This is part of a wider naming cleanup. Other files rename `h` to `m_ButtonClick` and `tmp` to `nValue`, and drop unused CSendInfo objects. A quick check that the menu still shows eight buttons, in the same order and with the same captions, is enough.